The BitGet client no longer builds against the current core types. It still uses the old quantity-type and market-type names, and it keeps its own copies of order submission, cancellation, account setup and holdings/order loading that other parts of the client probably provide now. There is also a real bug: the time-in-force mapping returns PostOnly for every quote-quantity order, whatever the caller asked for, instead of honouring the post-only option. The client needs to compile cleanly, send the time in force the caller actually requested, and use a single path for connecting and loading account state.

This partial of BitGetClient compares QntType against QuantityType.BASE and QuantityType.QUOTE and switches on MarketType. The core quantity enum now names its members BaseCurrency and QuoteCurrency. The market types this client switches on belong to BitGetMarketType. My plan is to alias MarketType to BitGetMarketType and QuantityType to Quasania.Core.Market.QntType at the top of the file, aliasing QuantityType the same way the request-building file does. Then only the member names need renaming: BASE becomes BaseCurrency and QUOTE becomes QuoteCurrency in GetMarketOrderSize, the inverse size helper, CalculateSize and the sell-side market sizing. The usings for the WebSocket, Holdings and Types namespaces are then unused, so I'll drop them.

The time-in-force helper is the real defect. GetTimeInForce takes a bool named qntInQuote and returns BitGetTimeInForce.PostOnly whenever it is true. So any order sized in quote currency goes to the exchange as post-only, even when the user asked for GTC or IOC. The request builder already calls GetForce(tradingOpts.TimeInForce, tradingOpts.PostOnly), and GetForce(order.TimeInForce, false) when there are no trading options. I'll rename the method to GetForce and make the flag mean post-only. PostOnly is returned only when the caller actually asked for a post-only order. Otherwise the requested time in force is mapped as before.

A large block of this file duplicates behaviour that probably lives elsewhere in the partial class now. That covers SubmitOrder with its triggered and regular branches, SubmitMarginOrder, CancelOrder, GetAccounts, ChangeLeverage, GetHoldings, GetOrders and the thin REST wrappers for spot, margin, futures and positions holdings. I'll remove all of it. Before I do, I need to check that the other partial files supply SubmitOrder and CancelOrder overrides with equivalent routing. In particular, the old code sent StopLimit and StopMarket to the trigger endpoints, and margin trigger orders to the spot TP/SL endpoint. I also need to check that nothing else still calls the removed private helpers, such as GetPlannedFuturesPositionsHoldings or GetOpenSpotPositionsHoldings.

I considered keeping InitAccount's own sequence: load holdings, load the four order lists, enable reconnect, subscribe to user data. The problem is that this duplicates the connect path and can drift from it. Instead, InitAccount will just return await ConnectAsync(). There is one behavioural difference. The old method always returned true, and now the result reflects whether connecting worked. Callers that relied on a guaranteed true should still be checked. I also have to confirm that ConnectAsync really loads holdings and open orders before it opens the user-data stream, and that it enables reconnect. Otherwise live updates could land on an empty state, or a dropped stream would not come back.

A few details stay unchanged and matter. CompareDoubleDecimals stays as it is. GetOrderAction still maps BitGetOrderSide the same way. CalculateSize still sizes a stop-limit buy in quote, returning QuoteQuantity, or converting when the quantity is in base. Everything else is still sized in base. In the sell-side market sizing, the condition mixes || and && without parentheses. The && binds tighter, so a plain Market order of any side takes the base/quote branch. I'm only renaming the enum member there, and I won't reshape that condition as part of this work.

Tests should pin down several things. GetForce returns PostOnly exactly when postOnly is true, and returns the mapped requested value otherwise, including for quote-quantity orders. GetMarketOrderSize converts a QuoteCurrency quantity and passes a BaseCurrency quantity through, and the inverse helper does the opposite. CalculateSize covers the stop-limit buy in both quantity types and a non-stop-limit order in both. InitAccount returns whatever ConnectAsync returns, including false on failure. The client should build with only one SubmitOrder and one CancelOrder implementation in the class.